The item picker writes each item's icon and data onto the shared ItemPickerButton prefab loaded from Resources before spawning a copy. That changes the prefab asset itself, so in the editor the asset stays changed after play ends. In the second list, the buttons are also attached to the wrong parent. Each spawned button should show its own item and sit under the correct container, and the prefab should stay untouched.

Both loops in ItemPicker do the same thing. They call Resources.Load to get the ItemPickerButton prefab, then set its Image sprite from itemArray[i].GetIcon() and call ItemPickerButton.Set(itemArray[i]) on that prefab. Only after that do they instantiate it. The copy does pick up the values that were just written, which probably explains why the picker looks right. But every pass writes to the shared asset, and in the editor those edits probably persist after play mode. The fix is to instantiate first and then set the sprite and call Set on itemInstance. That keeps the per-item state on the copy and leaves the prefab clean. I'm not cloning the prefab or caching a modified version, because writing to the instance is the plain Unity approach.

The second loop parents its buttons to buttonParent. Those buttons belong inside panel, so I'm changing that call to SetParent(panel.transform, false). Passing false keeps local positioning, the same as the first loop. The icon step stays the same, and that loop still doesn't track parentHeight. I should check whether ItemPickerButton.Set relies on anything that only exists on the prefab asset. A test should instantiate several items and confirm that each button shows its own item, that the prefab's sprite has not changed, and that the second list's buttons are children of panel.